Loading the conversion tables at startup carries a lot of leftover clutter. There is timing code that measures the load but never reports or uses the result. There are locals and fields that are declared and never read, along with a spare alias for the splash screen. On top of that, the code calls ToString() on values that are already strings. None of this changes behaviour, but it hides what the startup path and the combination-table builder actually do. I want that noise gone so the code is easier to read and maintain, with no change to what gets loaded or shown.

Right now the startup method takes a local alias of the splash screen, sp1, and at the end disposes of the splash screen through that alias rather than directly. In load_all_values2 I find appStart, readstart and a1start, each a DateTime, feeding the doubles add, at1 and at2. Nothing ever reads those doubles. The a1start measurement even subtracts two back-to-back DateTime.Now calls, so it measures nothing. The lists ListofPrefix and ListofPostFix and the delimiter, split and data group are also declared and never touched. The cause is simple: this scaffolding was left in place and nobody took it out.

The fix is pure removal and simplification. I dispose of splash directly, since sp1 was only an alias for the same reference and the null check works the same on either. I delete the dead timing variables and unused locals. Where the code does str_tblname.ToString().ToLower() for the conversion_table_*, conversion_list_* and conversion_find_occurance keys, I drop the ToString(). The same goes for ex.Message.ToString() in the catch blocks that show a MessageBox. This rests on an assumption: str_tblname must already be a string, and that still needs a look at its declaration in the loop. ex.Message is a string by definition, so that case is certain.

Another option would be to keep the timing and actually log it, perhaps behind a debug flag. The task does not ask for diagnostics, though, and the values were never wired to anything. Adding logging would be a new feature, not a cleanup, so I remove the timing code instead. I leave the Hashtable iteration, the try/catch around each table, and the "Error during font table reading." message exactly as they are.

cls_combination_tbl needs the same treatment. It has the fields row, st, lan2, cat1, str2, split, cTableLista, _dtbl, i and conversion_table_bijoy_u, plus the startTimeTop, startTime000, first and second timers inside getCombination. The counter i is incremented on every call and never read. cTableLista is cleared and never filled or read. Before I delete any of these I check that no other code in that class uses them. The comment saying the caller's tables are cleared first remains true, because those Clear calls stay.

I see a few edge cases worth confirming. DoEvents and the order of load_all_values2 relative to the cmbFontName setup do not change. Disposing splash rather than sp1 only matters if something reassigns splash between the alias and the dispose. Nothing does in the lines between those two points, so the object being disposed is the same. Dropping ToString() on a null string would swap one NullReferenceException for another at the ToLower() call. That is the same failure, still caught by the surrounding catch.

There is nothing new for a test to cover. A regression check should load all font tables and confirm that every conversion dictionary ends up with the same lowercase keys and the same contents as before. It should also confirm that a broken table still produces the same error message box, and that the splash screen is disposed once startup finishes. A compile with warnings turned on should also show fewer unused-variable warnings.